Toggling the ribbon's minimized state can throw a null reference exception when the control's template parts are not yet available, for example before the template is applied. The toggle should do nothing harmful in that case instead of crashing the host application.

When IsMinimized changes, the handler moves the ribbon's content. When minimized, it takes mMainContentControl.Content as a UIElement and puts it into the popup. Otherwise it moves mPopupContentControl.Content back to the main host. Both branches dereference these fields without checking them. The fields are probably set when the template is applied. So if IsMinimized is set from XAML, a style or a binding before that happens, or if a template lacks one of the parts, one of them is still null and the handler throws.

The fix is to require both fields to be non-null before doing anything in either branch, because each branch touches both controls. If they are null, the handler is skipped and the content stays where it is. I still need to check whether the template-applied code reconciles content with the current IsMinimized value; if it does not, a ribbon that starts minimized would show its content in the main host. A test should set IsMinimized before the template is applied and assert that no exception occurs.